The audio and delay enum members have been renamed: `AnalogAudioB` becomes `AnalogB`, `AES`/`AESUBL` become `Aes`/`Ubl`, the mux types become `Emb1`/`Emb2`, and the delay and demux types are renamed too. The audio view models, including their design-time variants, still use the old names. They need to use the new members so the project builds and each view still reads the right dictionary entry.

In this analog input view model, the header text depends on whether the type equals `AudioType.AnalogAudioB`. If it does, the header is "OPTION B(ANA) IN"; any other type gets the option C header. The design-time subclass also passes `AnalogAudioB`. Since that member now goes by `AnalogB`, both places have to switch to it. I'm doing a plain rename here rather than adding an alias or extra mapping, because the comparison logic stays the same and only the identifier changes.

The sibling files need the same treatment. The output view model and the audio root view model use the analog type. The root also builds the mux and polarity lists, now with `Emb1`/`Emb2`, and the demuxes with `Dmx1`/`Dmx2`. The AES view model switches to `Aes` and the input delay view model to `Group1`. Stale comments that still mention `AnalogAudioB` should probably be checked as well. The dictionaries are indexed with `param[type]`, so a test should confirm that the `AnalogAudios` dictionary has an entry for `AnalogB` and that the header still comes out as "OPTION B(ANA) IN".